When a piece's locus index is not yet in the file's locus list, loading its program waits indefinitely, even after cutting stops or the system exits. The load should give up and report failure in that case, so that stopping a cut never leaves a thread hanging.

In the WaitRotated loop, Load_Locus polls every 1 ms for the locus at locusIndex to be rotated. The check on CurTask != SysRunStatus.Cutting or IsExitSystem sits inside the branch that runs only when locusIndex < dxfdata.LocusList.Count. So if the locus never arrives in the list, the loop keeps sleeping and polling forever. Nothing lets it out, not even a stopped cut or a system exit. The comment above the loop even describes this gap.

The fix is to move the stop/exit check out of the index guard so it runs on every pass. The rotated check stays inside the guard, because dxfdata.LocusList[locusIndex] is only valid within bounds. A normal break when rotated keeps the same priority within bounds. The comment needs updating. A test should set up a bed whose LocusList refers to an index that is not there while not cutting, then assert that Load_Locus returns false within a timeout and does not hang.